In the web-request success handler, the byte array holding the UTF-8 encoding of the response text is named `gzipCode`. No compression happens there, so the name misleads readers into expecting gzip handling. It should be renamed to describe what it actually holds, with no change in behaviour.

When `getData.error` is empty, the handler builds a `UTF8Encoding` without a byte-order mark, encodes `getData.text` into a byte array, and decodes it straight back. It then passes the result to Lua through `luaMgr.CallFunction("eventfromCS3", eventStrSuc, ...)`. The array is named `gzipCode`, but nothing in this path decompresses or compresses anything. The name suggests gzip is involved and could lead someone to add decompression or to hunt for it elsewhere. I'm renaming it to `textBytes` because that says what the array holds.

The fix is a local rename inside one block, so nothing outside it needs to change. The round trip through encode and decode stays exactly as it is, and so does the error branch that forwards `getData.error` with `eventStrError`. Since behaviour is unchanged, there is no new test to write. An existing check that the success callback receives the response text unchanged would cover it, if such a check exists.